If a monitor is unplugged while the physical monitor layout dialog is open, the layout I picked in that dialog does not stick. I choose a layout and place the monitors, the dialog refreshes its list after the unplug, and I press OK, but the saved receiver settings end up with a different layout. The dialog should keep whatever layout the user chose there through a monitor hot-plug refresh, so that OK saves that layout. A regression test should cover exactly this sequence, because it only shows up when a monitor changes while the dialog is open.

When the monitor list changes, the dialog's refresh handler does three things in order. It reads the active index of ConfigureLayoutDialog_Combobox_Layouts. It walks the combobox model entries, looking up each one's iter position and collecting indexes. Then it redraws the drag-drop source boxes. Only after all that does it detach OnComboboxChanged, just before PopulateCombobox. So the combobox handler is still attached during the walk over the model.

That is probably the cause. If the walk touches the model in a way that raises Changed, for example by dropping entries that no longer fit the reduced monitor count, then OnComboboxChanged runs while the dialog is half rebuilt. It likely resets the layout or the placement to a default, and that overwrites the user's choice before OK is pressed. The existing comment already warns that the selection is restored by index and only lands on the same layout if PopulateCombobox yields the same entries in the same order. The selection path is fragile, and a stray handler call during the rebuild makes it worse.

The smallest fix is to detach OnComboboxChanged before the loop instead of after the redraw. That covers the whole rebuild with the detach the code already uses. I prefer this to adding a "refreshing" flag checked inside OnComboboxChanged, because it reuses the existing detach and adds no second mechanism. I still need to check where the handler is reattached, presumably after PopulateCombobox, so that the user's later combobox picks still take effect. I also want to confirm that nothing in the loop or in RedrawSourceEventboxes relies on OnComboboxChanged having run.

A test has to drive a modal dialog, and StartPhysicalLayoutDialog on OSD blocks in its own loop. So the test schedules its actions with GLib.Timeout before invoking that private method through reflection. It picks L2x2, or L3x1 if L2x2 is already the current layout, so that the choice differs from the current value. It places every destination slot through DragDropLayout's non-public Drop and EventBoxesDestination. It subscribes to MonitorsListChanged after the dialog has, so its own flag is set once the dialog's handler is done. Then it fires "monitor 1 unplug". A polling timeout waits up to 10 seconds for that flag and then clicks OK. If OK does not close the dialog, it clicks Cancel so the test cannot hang.

In a finally block the test unsubscribes, re-plugs monitor 1, and spins until output 1 reports connected again. This keeps the shared receiver state clean for later tests. The test then asserts two things: the list-changed event really fired, and GetRxSettings reports the chosen layout. This needs new usings for System, System.Reflection, System.Threading, KVMClient and Solnerel.Rx.